The left turn-signal test has an intensity assertion that can never fail. It is OR'd with the colour check, which passes whenever the button turns green, and it reads the material only once, after blinking. The test should show that the signal material's `_Intensity` reaches full brightness at some point while it blinks.

The test clicks DirLeft and then polls 30 times with a 0.05 wait each time. On each pass it records whether the button colour was ever green and ever white. After the loop it asserts that `signals.DirLeftMat.GetFloat("_Intensity")` exceeds `signals.InitialIntensity`, or that green is set. The line just before that already requires green to be true, so the intensity half of the check is never needed and proves nothing. It also samples intensity only once, at whatever phase the blink happens to be in when the loop ends. That gives no stable reading, which is probably why the OR was added in the first place.

I plan to track the maximum `_Intensity` inside the same polling loop and then assert that this peak is at least 1. Sampling across the whole window deals with the blink phase, and a fixed threshold stops depending on `InitialIntensity`. It is worth checking that the signal's lit state really drives `_Intensity` to 1 or higher, and that 1.5 seconds of polling at this rate catches a lit frame. The tilt and auto-cancel assertions after it stay the same.